When a project activity task's main work fails with anything other than a cancellation, the failure disappears: nothing is logged and the overlay closes as if the task succeeded. Such failures should be logged and should count as errors, so the user sees something went wrong.

Today the main task body catches only OperationCanceledException and calls DoCancel. Any other exception faults the task. The continuation then runs DoAfter and UpdateOverlayManualClosure, but it never looks at the faulted state. So the exception is never observed: there is no log entry, and HasErrorMessages is never set. Because UpdateOverlayManualClosure decides manual closure from whether errors occurred, the overlay probably treats the run as clean.

The simplest fix sits in the continuation, which already receives the task as t. After DoAfter, I check t.IsFaulted, log t.Exception through Log.Error together with ProgressTitle, and set HasErrorMessages to true. I do this before UpdateOverlayManualClosure so that closure sees the error. I keep DoAfter running first so cleanup behaves as it does now. Catching everything inside the body would mix failure handling into the cancellation path, so I avoid it. The comment there needs updating as well. A test should throw a non-cancellation exception from the main work and check three things: DoAfter still runs, an error is logged, and HasErrorMessages ends up true. Cancellation should still go through DoCancel without setting the error flag.